The host has no way to run the developers' Bolt test harness, where BoltMenu's Start Server and Start Client buttons replace the single-player start. I want a command-line option that turns it on, so two host instances can be connected through it and tested end to end.

HostOptions.Parse walks the arguments and fills fields such as SteamLanguage and Joysticks. Anything it does not recognise throws "unknown option", so nothing can ask for the harness today. The harness is a plain on/off switch, so I add a boolean BoltMenu field and a "--bolt-menu" case. Unlike "--seed" or "--joysticks", it takes no value, so this case must not advance i. Otherwise the next option would be swallowed as its argument.

Other parts still have to change. The boot code where NetworkManager is added needs to set useBoltMenu and isTesting from the option and create the BoltMenu object. A Bolt listener should report connections and the seats the server gives the client. The test Instance helper needs to pass extra options through. A test should start one instance as server and one as client with the flag. It should check that the client gets seat 1, follows the server into OnlineCharacterSetup, and that its goober arrives on the server.